Energy should keep refilling while the game is closed. A player who leaves with a few points and comes back later should see the points regained for the time away, and the countdown should continue where it would have reached. Today nothing checks this behaviour, so a regression could go unnoticed.

The test helper can already seed saved user options, but only the gold element through WithGold, which writes a fixed useroptionscfg.xml. To cover offline refill I need the save to hold an energy count and a last record time, so I will generalise it into WithOptions taking raw element markup and make WithGold a one-line wrapper. That keeps existing tests unchanged and avoids adding a new helper for every saved field.

The test saves five energy points with a last record time 20 minutes in the past. With a 6-minute refill that gives three refills and 2 minutes into the next one, so the step-limit entry screen should read Label_EnergyCount: 8. The timer is harder to pin, because real seconds pass while the game starts and the waits run. I will therefore accept 03:4x, 03:5x or 04:00 and not one exact value. The timestamp uses local time in the yyyy-MM-dd HH:mm:ss format. It is probably worth checking that this matches how the game parses lastrecordtime.